The lookup dialog (the picker for companies, contacts, contracts and cases) has to move into the new Office.Client2 client, and right now it cannot build there. It still expects the old client's resource image and the per-dialog saved window sizes, which the new client probably does not carry over. Callers also keep pulling the first column out of the selected row by hand to get the record's primary key. Wanted: the dialog works in the new client with its strings and processes, and gives callers the selected record's key directly, 0 when nothing is selected.

Today the dialog lives in the Office.Client namespace and imports Office.Client.Process. It exposes a static LookUpImage that loads Properties.Resources.lookup and makes magenta transparent. Each static factory (LookUpCompanies, LookUpContacts, LookUpContracts, LookUpCases) sets keySettingsSize to a name like "LookUpCompaniesSize". If Properties.Settings.Default has that entry, it restores dialog.Size from the matching typed setting, then adds its columns with captions from Resources2.

The new client has its own namespace, Office.Client2, with Office.Client2.Process and a strings resource, Office.Client2.Strings. The other dialogs being ported read Settings and Strings from there. I'll move this file into that namespace and point a Resources2 alias at Office.Client2.Strings, so every Resources2.lookup_* title and every ResourceManager.GetString column caption keeps working with no change to those calls. The window-size restore and the image depend on Properties members that probably have no counterparts in the new project. I'll drop them here rather than recreate four size settings and a bitmap resource just to keep this one dialog compiling. Anything that used LookUpImage, probably a button that opens the dialog, needs a look and an image of its own. keySettingsSize may still be read somewhere else in the class, for example when the dialog closes. I'll check that spot, because now nothing assigns it in these factories and that code has to cope with it being unset.

I'll also add a read-only virtual property next to SelectedRow that returns the primary key. When SelectedRow is null it returns 0, and otherwise it casts SelectedRow[0] to int. That assumes every pick list puts its integer key in column 0, which fits the four entity pick lists. If a pick list ever leads with a non-int column, the cast will throw, and I'll check the picklist definitions. Zero works as "nothing picked" because the keys come from the database. It differs from EntityPk in the process classes, which returns -1 when there is no row, so callers must not mix the two sentinels.

Going through SelectedRow each time keeps the key consistent with whatever the filter and grid report as selected. Caching it would go stale when the user retypes in txtFind and UpdateFilter runs.

For tests: with no selection the property gives 0. After picking a row in each lookup it gives that row's id, for instance a contract id that the contracts process can then Edit successfully. Each factory should build and show without touching any settings, with its columns in the stated sort order and captions resolved from the new strings.